The generated message classes in IndexingMsg build their field definitions with named arguments for the last two Fdef flags, and the names do not agree across files. This file uses isRepeated and isRequired, while sibling classes use repeated and deprecated, or alias_name, list_type and map_type. The same constructor cannot accept all of these, so some of these calls probably fail to build or depend on parameter names that can change. Every Fdef construction should compile against the one constructor and keep exactly the same field names, types, ids and flag values as today.

In this class, the per-field lookup switches on the incoming fieldId and returns an Fdef for dataSourceId, opType, bkpsetGUID, dbProps, errorResp or collectionName. getAllFields appends the same six definitions after the base class's fields. Each call passes the name, a PrimitiveType, an unsigned id, and then two booleans labelled isRepeated: and isRequired:. Only opType sets the second flag to true. All six pass false for the first.

The problem is the labels. Other IndexingMsg files pass the same two trailing booleans as repeated:/deprecated:, and one passes alias_name:, primtype:, fieldId:, list_type: and map_type:. Named arguments must match the constructor's real parameter names. With this many different spellings for what looks like the same two slots, at least some files probably don't match, and any future rename would break the rest. I could pick one set of names and rewrite every file to use it, but I'd have to confirm which names Fdef actually declares, and the calls would still break if the names change. Passing the arguments by position removes that dependency, and the trailing flags are simple enough that the generated code loses little by dropping the labels. The other files I'm touching get the same treatment, so all of them end up in one form.

The main risk is order. The fourth argument is the repeated/list flag and the fifth is the second flag, so dropping labels must keep each value in its slot. opType has to stay false, true. In sibling files, validAfiles and anomalies must stay true in the fourth position. If the named calls had relied on reordering, moving to positional would silently swap the flags. Here the labels already appear in the order I'm keeping, but I should check that Fdef's declared parameter order really is name, type, id, then repeated, then required, before trusting that. The u suffix on ids and the PrimitiveType values stay as they are. The further files not covered here need the same sweep, and any remaining labelled Fdef call should be found and converted the same way.

For tests, the first check is that the IndexingMsg project builds. After that, a test should look up each field id through the per-field lookup and through getAllFields. It should assert the name, PrimitiveType, id and both flags, and in particular that opType reports the required flag while the others do not. It should also pin the order of getAllFields: base fields first, then bkpsetGUID, dataSourceId, opType, collectionName, dbProps, errorResp.